The Father Time / Clock Elder boss code is full of explicit casts on stat and health access, such as `(VarStat<float>)target.healthStat` before reading `ModifiedValue` or calling `SetInitialBaseValue`. These casts add noise to already dense expressions and could fail at runtime if the declared type ever differs. I want the casts that are redundant under the current member types removed, so the boss logic reads cleanly and the behaviour stays exactly the same.

Three places in this file cast `healthStat` to `VarStat<float>`. The boss-vow damage floor in the hit-clamping path takes 5% of `ModifiedValue`, rounded up, with a minimum of 1. `SetHealth` calls `SetInitialBaseValue(maximum)`. The health-bar row setup reads `ModifiedValue` to size `max`. Each cast only makes sense if `healthStat` is declared as something wider than `VarStat<float>`. The change these sit alongside also drops other casts, like `(Entity)heart` and `(Wallet)Player.platWallet`, so the project probably exposes these members with their concrete types now. I still need to confirm that `healthStat` really is typed as `VarStat<float>` on `Health`, or at least that `ModifiedValue` and `SetInitialBaseValue` resolve on its declared type with the same semantics.

I'm deleting the casts instead of adding a helper accessor or a local variable. Once the member type matches, the cast carries no meaning, and a wrapper would only hide it. The arithmetic stays untouched: the `.05f` factor, `CeilToInt`, the `Mathf.Max(1, …)` guards and the `(int)` truncation in the bar row all remain. One edge case needs care: if `ModifiedValue` resolves through a different overload or a hidden member once the cast is gone, results could shift silently. A check should confirm that a vowed boss still stops at the same floor, for example that it cannot drop below 5% of maximum health. It should also confirm that `SetHealth` still sets both the base and current values to `maximum`, and that the health bars show the same maximum as before.